On the Web Contest/Team Report form, most controls do nothing when used. Clicking Browse, Insert team title, Close, Preview, Upload, the help and overview entries, flags, designer, photo manager, user options, FPS criteria, score adjustment, sequence locking, upload manager and process-logs items has no effect. The team-member-number box accepts any key and is never checked when it loses focus, and the "no auto upload" notice never clears. Every button, menu item, context-menu item and timer on the form should again run its existing action, so the form can be used to build, preview and upload reports.

Each private routine in this part of the form is written as an event handler, most with the (sender As Object, e As EventArgs) signature, a body that does the intended work, and a name that points to a control: Btn_Browse_Click, Btn_TeamInsert_Click, SaveClose_Click, Output_Preview_Click, Output_UploadToWeb, Timer_NoAutoUpload_Tick, TeamMemNo_KeyPress, and others. None of them has a Handles clause. I can't rely on the designer file to attach them with AddHandler, so as the code stands they are probably unreachable. The form opens, the controls draw, and clicking them does nothing. The same problem is in the form's other partial files, for example Chk_RunTeamResults_CheckedChanged, the Menu_* flag toggles and ShowLockMessage for Timer_LockMsg, so this is a form-wide wiring gap and not one bad routine.

The simplest repair that fits the code is to add Handles clauses naming the controls, which is the WithEvents style this form already uses. Chk_Settings in a sibling file already handles Chk_FullTeamSize.CheckedChanged and Lab_DisqAsText.Click that way. The other route is AddHandler calls in Load. That would put the wiring far from the handlers and would double-fire if the designer ever declared them too. Handles keeps each wiring next to its routine, so a reader can see what triggers it.

Several handlers cover more than one control, and I must list every one. ToolStripMenuItem1_Click serves Menu_Photo, Ctx_PhotoManager and ToolStripMenuItem1. Output_Preview_Click serves Output_Preview, Menu_Preview and CtxMenu_OutputPreview. Output_UploadToWeb serves Output_Upload, Menu_AutoUpload and CtxMenu_OutputUpload. Output_WebFilesUpload_Click serves Output_FtpManager, CtxMenu_UploadManager and Menu_Upload. Ctx_SeqLocking_Click serves Ctx_SeqLocking and Menu_Locking. UserOptionsToolStripMenuItem_Click serves UserOptionsToolStripMenuItem and Menu_Defaults. ReportsDesignerToolStripMenuItem serves Menu_Designer and ToolStripMenuItemResultsReportDesigner. Btn_WebSysOverview_Click_1 serves Menu_WebSys and Ctx_MenuWebSystemOverview. Btn_WebSysOverview_Click serves Menu_Info. Browse belongs to Btn_BrowseContRep. The names don't always match, so each pairing has to come from which help page or action the control should run, not from the routine name.

Some edge cases follow from that. TeamMemNo_KeyPress filters keys, and pasted text skips the filter. That is why Txt_TeamMemNo_LostFocus must also be wired, or bad pasted values get through. SaveClose_Click calls Sub_SaveStay and then closes. Closing raises FormClosing, which saves again only while IsUpdated is set, so wiring Btn_CloseForm should not cause a double save. ReportsDesignerToolStripMenuItem restores IsUpdated after the reload, so reloads that fire TextChanged do not count as edits. Timer_NoAutoUpload_Tick stops its timer and hides the label, and it must be attached or Lab_NoAutoUpload stays visible for good.

In the sibling files the same wiring is needed: the check boxes, the flag menus, Timer_LockMsg, and the radio and check-box clicks in Chk_Settings. Preview probably also depends on the page-writing routine called from Output_Preview_Click. That routine needs ResetUploadDriver in the judge-analysis web module, which marks a changed page for re-sending in the FTP data list. I'll add it there so it is in scope. I also need to check the designer declares every named control WithEvents. A Handles clause on a control that isn't declared that way won't compile, and the compiler will catch any name I get wrong.

A test should open the form and click each button, menu item and context item. It should confirm the expected dialog or help page opens, exactly once per click, since a handler attached twice would run twice. It should type letters into the team-member box and see them rejected, paste text and see it checked on leaving the box, and confirm the no-auto-upload label hides after its timer interval. Close with unsaved changes should save once and shut the form.